The Android app handles every handheld the same way, so it cannot adapt its RFID and scanning behaviour to the hardware it runs on. It should detect the device at startup: Chainway C72, other Chainway units, Zebra TC20, or a generic device. The reader's connection status should also always show its real state.

At startup the Android activity initialises Google services and sets GlobalVariables.IsGoogle, but it never asks which device it is on. I want to record the manufacturer and classify the model once, early, using Plugin.DeviceInfo's CrossDeviceInfo. The model "C72" maps to ChainwayC72. Any other unit whose manufacturer is "Chainway" maps to the generic Chainway value. "TC20" maps to ZebraTC20, and anything else falls back to Default. Order matters: the C72 check has to come before the manufacturer check, or a C72 would be classed as a plain Chainway. These are exact string matches, so a different casing or a model-name variant would fall through, and I should check that against real devices.

Computing the value once into GlobalVariables lets shared code branch on a single enum value instead of repeating string checks. I need to add the DeviceModel enum in Models and the Manufacturer and DeviceModel properties on GlobalVariables. Separately, the view model keeps a cached _isConnected copy that is read from rfidModel only once, so it can drift from the reader. I'll make IsConnected read rfidModel.isConnected directly, and have ReaderConnectionEvent only raise PropertyChanged. A test should pin down the mapping for each of the four cases, especially that a C72 ends up as ChainwayC72 and not Chainway.